The formula evaluator's base class, the class that carries parsed formula tokens, and the shared-argument class with its concrete subclass now go by new names across the project. Function classes such as the matrix-multiply and list-wrapping functions already use them. The small cache class that stores evaluator results and hands out shared argument instances still uses the old names, so it no longer agrees with the rest of the code and the project does not build. The cache should use the current type names and behave exactly as it does today.

EmailAdapter holds two caches. FromString is a dictionary keyed by MockNormalMode, built from an int, the token container and another int, and it stores evaluator objects. GetToDoIntent is a plain TryGetValue on it. MakeShort adds an entry and first checks whether Count is over 1024. FlushTargetName is a SeatAssigned that ContainsGetter uses to hand back one shared instance per (GuidList, byte, bool) triple, building and registering it on a miss. All of this is written against Evaluator, SortHelpers, CheckIdWindow and WindowShell. Function classes like GeneralItem and SparkleConfig now derive from SpecialMessage and take a TracedNode, so the cache's signatures have to follow.

The fix is a type-only rename. The dictionary's value type, the out parameter and value parameter become SpecialMessage. The key-part parameters become TracedNode. ContainsGetter returns IsTypeFunction and builds LeaseStatus. I am not touching the key layout, the 1024 threshold, the throw-on-duplicate Add contract, or the lookup-then-create order, because this work is about names and not caching policy. Keeping old names as aliases would keep two vocabularies alive, so I rename in place. MockNormalMode's constructor must accept a TracedNode now. SeatAssigned's AtomDollar4 and GetTriggerKeys must take and return LeaseStatus. LeaseStatus should derive from IsTypeFunction so ContainsGetter can return it directly, and I still need to check all three.

No edge case changes, since the logic is the same. Callers of GetToDoIntent, MakeShort and ContainsGetter need a look to make sure they pass the renamed types. A test should pin down that ContainsGetter returns the same reference for equal arguments and different ones otherwise. It should also check that a stored result comes back through GetToDoIntent, and that a miss returns false with a null out value.